The game's update check and the update package download both go over plain http, so whatever sits on the network path can see or alter what comes back. I want both requests to go over https to the same host, and the integration test must keep working with the local stub server that stands in for that host. The download-and-update path should also stop instead of carrying on if any entry in the package cannot be extracted.

Right now the test starts the Python update stub with the port and 100, waits for the port, and runs Program.exe under mono in a fresh folder with http_proxy pointing at the stub. It then checks that the stub saw LatestVersion.php, that it never saw AutoUpdate.zip, and that the System folder stays empty. Once the program asks for https URLs, WebClient no longer sends the plain GET to the proxy. It sends a CONNECT tunnel request and then does a TLS handshake, which the stub has to complete with a certificate the program accepts.

I'd rather not have the program skip certificate checks for the sake of a test, because that would change how the shipped code behaves. Instead, each run gets its own fresh temp directory path. It goes to the stub as an extra argument, and to the program as XDG_CONFIG_HOME, which is probably where mono looks for the user's trusted certificates. The stub presumably fills it with a certificate that mono will trust. RunProgram gains a trust parameter to carry this. UpdateCheckFailureGoesToErrorLog passes an empty string, since no server is listening there and the WebException still ends up in ErrorLog.txt either way.

The test should confirm that the connection really went through TLS. A check for "CONNECT www.updates.example:443" in the stub's log does that, and the existing LatestVersion.php check shows the request still arrives inside the tunnel. The AutoUpdate.zip and empty-System checks stay. Separately, in the program, an extraction failure now rethrows instead of being swallowed, so a partly extracted package does not lead on to launching the updater.